When a saved sale is reopened from the sales edit list and its quantity is reduced (here from two units of a product to one), and that sale is then voided, the stock records should end up as if the sale never happened. The product's stock in hand and its remaining-lot rows should go back to the full count, and the sale should be marked void. This edit-then-void sequence must leave stock correct, because a wrong count here throws off later sales and stock reports. The sequence needs a regression test.

The flow runs through two forms. SalesEdit lists saved sales. Double-clicking a row header selects one, and ButtonEditSale opens it in SalesLotWise. There the item grid can be changed and saved with btnSave, which is followed by a Report window. Back in the list, ButtonVoid voids the sale. Each step touches the same stock data: PRODUCT_STOCK_IN_HAND on PRODUCT, and one row per remaining unit in STOCK_IN_PRODUCT_RECEIVE_REMAIN. The void has to give back exactly what the sale currently holds. That means the quantity after the edit, not the quantity the sale started with.

What worries me is the combination. Edit and void may each work fine alone. The edit releases one of the two sold units, and the void then has to return the one unit still held. If either step reads stale quantities, for example the void working from the list's cached row or the original line, the product ends up over- or under-stocked. I haven't confirmed which step, if any, is wrong right now. So I want a test that drives the real forms end to end and pins the numbers at each stage, and I'll fix whatever it exposes.

For setup I start from a fresh database and stock P001 with the existing Stock helper. Then I force PRODUCT_BEGINING_STOCK to 5 so the baseline is five units. I insert the sale directly: invoice 1, status 'A', dated today so the list shows it, with one SALES_ITEMS line of quantity 2 at 100. I'm inserting rows instead of selling through the UI, so the stock tables may not show the sale until the edit runs. I need to check that the first assertions still hold under that setup.

For the edit, I set QTY in row 0 to 1, put 100 in TextBoxCashAmount, and save. Afterward the item line should read "1 100", stock in hand should be 4, and there should be 4 remaining rows. I close any open Report forms so they don't stay open after the test. I call the double-click handler by reflection because it is non-public, and I pass Nothing for the mouse args. I'll make sure the handler doesn't use them.

After the void, SALES_STATUS should be "V", stock in hand 5, and remaining rows 5. I also want the exact prompt sequence from the Prompts helper answering Yes: "Do you want to save?", then "Do you want to void? Once you void can not unvoid?", then "Record saved properly." This pins that the save asks for confirmation and that the void reports success. It also catches any extra or missing dialog, which would otherwise block the test or hide a failed path.

If the test fails on the void counts, the likely fix is in the void routine, which has to read the sale's current items from the database. If it fails on the post-edit counts, the fix is in how the edit reconciles released units with the remaining-lot rows. Either fix stays in those forms. The test itself should need no change beyond what the assertions already describe.